The controller that talks to the external parser service has the service's base address hard-coded in four places: create, status and the two result calls. That makes it impossible to point the API at a different parser endpoint per environment without editing and redeploying code. The base address should come from application configuration, alongside the existing API key. Separately, when a result is being inserted, the "Insertando Resultado" status update on the stored task does not reach the right record, so the task's status never shows that insertion is in progress. That update should land on the correct stored task.

Each parser call builds a RestClient from an interpolated string that starts with a literal base address, then `api.php?key=` with `_configuration["ParserIM"]`, then a mode-specific query (create, status, result). The key already comes from `_configuration`, so the natural move is to read the base address the same way. I'll use the hierarchical key `Urls:Parser` and concatenate `api.php` directly after it. That means the configured value must end with a trailing slash. If someone sets it without one, the URL breaks. Since `_configuration` is probably an IConfiguration, a missing key yields null, and the URL becomes relative, so constructing the RestClient throws rather than failing silently. The appsettings files for each environment still need a look so that the key is added with the trailing slash. All four call sites must change together, or the modes could hit different hosts.

In the result flow, after splitting `audiencetask.name` on "_Extraction", the code builds an update that sets `tid_status` to "Insertando Resultado". It then calls `_parserService.Updates(audiencetask.Id, upTask)`. I believe `Updates` filters on the parser task id, as the other lookups in this flow key off `tid`. If so, passing the document's `Id` matches nothing, and the status never changes. Switching the argument to `audiencetask.tid` should make the update hit the stored record. I still need to confirm in the service that the filter really compares `tid`.

Tests should pin down a few things. With `Urls:Parser` set to some base, every mode should build its request from that base plus `api.php?key=...` and the right query string. After the result endpoint runs, the stored task's `tid_status` should read "Insertando Resultado" before the extraction insert task finishes.